The Android site widget adapters still compare web point types against the old enWebPointType values (SPoint_desc, SPoint_string, MPoint_desc). The backend now uses different type names, so the mobile project no longer matches. The bold, all-caps styling of the main value text needs to follow the current point types again.

In this adapter, the widget-element branch looks up webPointSettings and webPoint by WebPointID. When the type is SPoint_desc, SPoint_string or MPoint_desc, it gives mainTextView a bold sans-serif-light typeface and turns on all caps. Those enum members belong to the old enWebPointType, which the backend has probably replaced. That leaves the comparisons out of step with the current enum, and probably breaks the build. I'll map them to the new members: Boolean, String and IntegerList. The custom list adapter needs the same mapping. Elsewhere, the alarm/limit check collapses to Boolean alone, so I should keep the mappings consistent with that reading and not invent a per-file rule.

Views are recycled, so the other branch still has to reset the typeface and caps. I leave it as it is. The blob-type and XAxisType renames in other files belong to the same backend change and need a look as well. A test should bind points of each new type and check which ones come out bold and in capitals. It should also bind a styled point and then a plain one into the same recycled view, to confirm the styling resets.